When a player who owns a title wins a round, the title's 5 % payout bonus should be added to their winnings. On machines whose culture writes decimals with a comma (German, for example), the bonus seems to be read wrongly, so the coins credited and the "+amount" on the game-over screen don't match what the player should get. Winnings should come out the same in every culture: the amount paid by opponents, plus the title bonus, minus the 10 % commission unless commission-free is owned and still valid. The existing round-end test should also cover a titled player.

The current commission test in RoundEndTests never sets a title. It runs two rounds, one with commission-free valid and one with it expired. It expects the gain to be the amount paid, minus Math.Round(paid * 0.1) when commission applies, and checks the currency and the "Player  \"+…\"" and "-0%"/"-10%" text on the GameOver screen. Because the title bonus never comes into play, culture-dependent reading of that bonus goes untested. My guess is that the bonus value is parsed somewhere with the current culture, so under a comma-decimal culture it is misread. I still need to check exactly where the game reads it and make that culture-independent.

To pin this down, I set GameManager.gameSave.CurrentTitle = 2, which I'm treating as the 5 % title, and switch CultureInfo.CurrentCulture to de-DE around the whole two-round loop. The culture change goes in a try/finally that restores the previous culture, so a failed assertion can't leak de-DE into other tests. The closing checks that removeCommision was reset to 0 and persisted in the "GameSave" pref stay after the finally, unchanged.

For the expected gain I use paid + Math.Round(paid * 0.05f) - (free ? 0 : Math.Round(paid * 0.1f)). The float literals are deliberate. They probably match the single-precision arithmetic the payout uses, and a double 0.1 can round differently from 0.1f at a .5 boundary, which would make the test flaky on some amounts. I round each percentage separately rather than netting them to 5 % because that is the order the payout most likely applies them, but I should confirm that. The screen assertion builds the amount with GameManager.CurrencyType(gain), so any culture formatting of the number is the same on both sides. The test therefore checks the value of the bonus, not its formatting.